Secondary maps have no radiation behaviour when the level is set up at runtime, so the virus never escalates in grades there. Secondary maps should get radiation whose grade boundaries are spread evenly across the 0–100 range.

The level setup code builds child objects and attaches components at runtime. It already special-cases the base map by comparing Application.loadedLevelName with GameClient.BaseMapName and adding a BaseModeController. Nothing attaches radiation handling, so on a secondary map the radiation grades never apply. The fix is to add Debuffs.RadiationController to a "RadiationController" child of the level when Useful.GetCurrentMapType() returns MapTypes.SECONDARY, and to fill its RadiationChangePlaces with 25, 50 and 75. That gives four even grades on a scale that tops out at 100.

I gate on the map type rather than on a level name, because secondary maps probably share a type rather than a single name. I still need to confirm that the "RadiationController" child exists in every secondary scene, or Child may fail. I also need to check that RadiationChangePlaces starts out empty so AddRange doesn't duplicate entries. A test should load a secondary map and check that the controller is present with exactly those three boundaries, and that it is absent on the base map and other map types.